In the ES Gen2 inverter reader, the local variables in `GetInverterEnvironmentSettings` have names that do not match the settings they are passed as. Examples are `germanFeatures`, `fixedExportLimit` and `red1Reading`. A reader cannot tell which slot of `InverterEnvironmentSettings` each one fills. Rename them to match the settings object's own parameter names, as the other inverter readers are being tidied. Behaviour must stay exactly the same.

Today `GetInverterEnvironmentSettings` declares seven `TimestampedData` locals plus `country`, all set to null, and passes them by position to the `InverterEnvironmentSettings` constructor. The constructor's parameters are `safetyCountry`, `isShadowScanEnabled`, `siteExportLimitW`, `doesSiteRequireExportLimit`, `siteExportLimitType`, `powerFactor`, `battOfflineSOCUnderMin0to1` and `upsStdVoltType`. The local names imply different meanings. `germanFeatures` fills the shadow-scan slot, `dynamicExportLimit` fills the requires-export-limit flag, and `red1Reading` and `red2Reading` fill the power factor and the offline battery SOC. The types line up and every value is null, so nothing is wrong at runtime. The names are simply misleading, and they would invite mistakes if someone later reads real values into them. The other readers already use the parameter names, or are getting them at the same time.

I am renaming each local to its parameter name. I am keeping the positional call. Named arguments, as one sibling reader uses, would also work. Matching names already make a mismatch visible at a glance, and this keeps the change small. The types are unchanged, so the argument order stays as it is. A test should confirm that the returned settings still carry null for every field.